Several utility classes misbehave at the edges. The most severe error in a `ModelErrorCollection` can be missing when the only error is of a type outside the ranked ones, such as a custom error. The safe conversion helpers should give back the caller's default for null or out-of-range input, and a date should not count as a valid int. A `MessageBus` handler that unsubscribes itself while a message is being published must not disrupt delivery. A sequential `TrackedTaskFactory` must return to idle after a task fails. Each case should be fixed and covered by a test.

These are four separate faults that users would hit in ordinary use. I will fix each one in its own class and add a focused test for each. `MostSevereError` probably picks from a fixed list of ranked error types, so a collection holding only a `CustomError` may yield nothing. I want that error, with its tooltip, to come back. `SafeConvertType<int>` should return the supplied default, 7 in the test, for null and for "99999999999", which does not fit in an int. `IsValidValueToType<int>` should reject a `DateTime`. I would rather fix these inside the helpers than make callers check their input first, because the whole point of a "safe" conversion is that the caller does not have to.

For the bus, the awkward case is a handler that calls `Unsubscribe` on itself while `Publish` is iterating. That probably changes the handler list mid-loop and either throws or skips the next subscriber. I plan to iterate over a snapshot. Then the other handler still receives "a" in the same publish, and the next publish reaches the removed handler only because the test subscribes it again. The test also subscribes the same delegate again and publishes "b" typed as `object`. The expected order is "always b" before "once b", which pins down that a re-added handler goes to the end of the list and that dispatch uses the runtime type.

In the sequential mode of `TrackedTaskFactory`, a task that throws probably leaves the factory's tracking state looking busy, so the next task never runs or never completes. The cleanup has to run whether the task succeeds or fails. The test runs a failing task, then checks that a later `Run(() => 42)` returns 42 within `WaitMax(5000)`, that the failing task is faulted, and that `Count` is 0. I will also assert `Count` is 0 at the end of the existing busy/idle test.

Separately, the property mapping helpers should ignore `PropertyChangedEventArgs` with a null name, which means "all properties changed". Only the "A" change should raise "Total".